Holding Use to skip a dialog does not yet have a guarantee for one kind of dialog: the first choices lead to a replica that has no choices at all. That skip should close the dialog and pay that replica's reward exactly once. Level play should also be unblocked and the window hidden, so the player is never left stuck behind an invisible dialog.

Holding Use skips a dialog by following first choices, and the earlier case in this test class covers that. It reports the close and pays the "skipped" counter once. What is not pinned down is a chain that ends on a replica with no choices entry at all, rather than one whose choices lead somewhere. That end is where the skip has to decide the dialog is over. If it handles the end wrongly, the dialog may stay open, the reward may be paid twice, or CommonBlocks.LevelPlay may stay blocked after the window hides. I have not confirmed which of these happens, so the skip path in DialogManager still needs a look.

I want a test that builds the smallest such dialog. Replica 1 has a single choice linking to replica 2, and replica 2 carries a reward but no choices. The test uses the same arena, DialogWindow and ShowClipEnds helpers as its neighbours. It holds Use for 1.5 seconds and then runs two seconds. It then asserts that the first DialogClose value is 1 and that the "skipped" counter is exactly 1. It also asserts that LevelPlay is no longer blocked and the animator's "show" bool is false, so the test catches both a double payment and a dialog that is closed but never released.